When a remote player is shown from received move packets and the session time lands exactly on the newest packet's timestamp, the player should stand exactly at that packet's position. It should still interpolate between packets in between, so remote movement ends where it was reported.

The segment choice for remotePacketsQueueMove has three branches. Before the first stamp it uses segment 0. Strictly after the last stamp it uses Count - 2. Otherwise a loop looks for the segment whose end is later than sessionTime. When sessionTime equals the last TimeStamp exactly, the second branch does not fire because its comparison is strict. The loop then has no segment whose end is later than sessionTime. So the result depends on whatever the loop falls back to, which is probably not the last segment.

The simplest fix is to make the last-stamp check inclusive (<=), so that "at or after" is the same case. I prefer this to changing the loop's comparison. The boundary branch already states that case, and a change to the loop could shift which segment is picked at the interior stamps. The comment needs to say "at or after" as well. The first-stamp check stays strict, which looks fine, because at exactly the first stamp the loop should find segment 0. A test should move a PlayerController through packets at 1 and 2 with positions 0 and 4. It should check position 2 at time 1.5 and position 4 at time exactly 2.